The shared WPF command helpers no longer build against the current code. The scrollable name/value dialogs and the drop-down dialog take lists of WC_NameValue, but that bare name probably no longer points to one type. The social media posting dialogs are also opened with posting types called NewsArticle and Profile, which the view model's enum probably no longer offers. I want these helpers to compile again and to keep working as they do now: the same dialogs, the same default drop-down entry, and news articles and new member profiles posted with the right posting type.

Today Dialogs_ScrollableNameValuesOK, Dialogs_ScrollableNameValuesYesNo and Dialogs_DropDownMessage all declare their NameValues parameter as List(Of WC_NameValue). Dialogs_DropDownMessage also builds a fresh list of WC_NameValue when a DefaultItemText is given, puts a new entry with that text and a Nothing value first, then adds the caller's items. Further down, the social media helpers build a WC_SocialMediaPostingDialogViewModel with SocialMediaPostingTypeEnum.NewsArticle for an article and SocialMediaPostingTypeEnum.Profile on both profile paths.

The name problem is most likely an ambiguity. Another imported namespace probably now exposes its own WC_NameValue, so the compiler can no longer tell which one is meant. The type these dialogs have always used is the one in the WelviNo namespace. The nearby new manager code imports WelviNo explicitly, which fits that reading. I could remove an import or add a project-level alias instead, but either would affect every other reference in the partial class and in the project. Writing WelviNo.WC_NameValue out in full, in the three signatures and in the list and constructor inside the drop-down helper, fixes exactly these spots and leaves everything else alone. The list built inside the helper must use the same fully named type as the parameter, or AddRange will not accept the caller's items. So both the New List and the New WelviNo.WC_NameValue entry get the full name.

For the enum, the members this code asks for probably were renamed in the view model, to NewsArticlePost and NewMemberPost. I am choosing these by meaning. The article dialog posts a news article. Both ProfileID paths post about a new member, so both map to NewMemberPost. I should still open the enum and check that no other member, a plain profile post for example, is the better match for either profile path. The comment near the article dialog says the setting names are kept distinct per content type. That suggests the enum value also picks which saved settings the dialog loads. A wrong mapping would therefore quietly mix up settings instead of failing, so the choice matters.

The edge cases in the drop-down helper stay as they are. A Nothing DefaultItemText adds nothing. An empty string still adds a blank first entry. The caller's list is never changed, because a new list is built. Only the element type's name changes, so none of this logic moves. The Height and Width optional parameters on the OK dialog and the width and height defaults on the drop-down keep their current values.

Other code also needs a look. Every caller of these three dialog helpers has to pass a List of the WelviNo type. Any caller that builds its list with the other WC_NameValue, or under the same ambiguous bare name, will fail in the same way and needs the same treatment. The same goes for any other place that constructs WC_SocialMediaPostingDialogViewModel with the old member names. A project-wide search for both names should cover it. WC_DropDownDialogResults may also carry a WC_NameValue-typed member, and that should be checked too.

A test should pin down three things. First, Dialogs_DropDownMessage with a DefaultItemText gives a list whose first item has that text and a Nothing value, followed by the caller's items in order, and the caller's list keeps its original count. Second, an empty DefaultItemText still inserts the blank entry. Third, the article posting path builds its view model with NewsArticlePost, and both ProfileID paths build theirs with NewMemberPost. Beyond that, the clearest proof is that the project compiles without ambiguity errors.